When an airway package is unloaded, the airway manager drops every segment-group lookup entry that package contributed. It does this even when a newer package has since registered its own entity for the same segment group. Unloading the old package should leave the newer package's entry in place, so its airways stay resolvable.

Today the removal path takes the package out of mappedSegmentGroups. It then loops over segmentGroupsToRemove and calls segmentGroupEntityLookup.Remove(entity.SegmentGroup). The lookup is keyed by segment group, not by entity. So if a later package replaced the entry for that group, removing the older package still deletes the key and throws away the newer mapping. I could rebuild the lookup from all remaining packages, but that does more work than needed and changes the ordering semantics. Instead I check that the value under the key is this same entity, using TryGetValue and a reference comparison, and remove it only then.

One edge case remains. If the newer package is itself removed later, its entry goes, and the older mapping is not restored. That is acceptable here. The FIR removal in the airspace manager has the same by-key flaw and gets the same guard. A test should load two packages that share a segment group, unload the first, and assert that the lookup still returns the second package's entity.